JabberMessageEventArgs is defined twice in the same namespace, each time with a different constructor and different properties, so the two definitions clash. There should be one type that offers both sets of members, so that code written against either one keeps working.

The constructor in this file takes the sender, a message type, a timestamp and a member-list flag. It works out myFromEntity, the group-chat flag and the incident-chat flag, which is set when the chat is a group chat and from.Bare starts with "in". The other definition has its own constructor with overlapping fields (myMessage, myTimeStamp, myIsMemberListMessage). It also has myFrom and myMessageType, which back its From and MessageType properties. With two classes of the same full name the build breaks, and deleting either one would strand the callers that use its members.

I am merging the two definitions into one partial type. This file's constructor is the richer one, so it becomes the only constructor. The other half keeps only myFrom, myMessageType and their properties. Its duplicate fields and accessors have to go, or the merged type declares the same members twice. The other half then has no constructor of its own, so this constructor must also assign myFrom and myMessageType. Without that, From and MessageType would quietly return defaults. The sibling event-args classes need the same treatment.

A test should build an instance through the one remaining constructor. It should check that From returns the JID passed in and MessageType returns the type passed in. It should also check that FromEntity, the timestamp and the member-list values still come out as before.